The automatic lineup builder no longer compiles against the current position types. The position names it uses, such as D_L, B_L_C and M_C, have been replaced by short codes like GK, CD, CM and CF. The formation also now stores players on the field under a separate Position type instead of Positions. The auto-scheme code should use the new names and keep its current behaviour: every slot gets filled, at most one goalkeeper is chosen, and the same positions count as central. Generated schemes must still load into a formation correctly.

Today the auto-scheme class keeps a fixed list of all sixteen slots, _allPositions. When it fills schemes, it handles one slot specially: once D_L is assigned, it calls RemoveAll to drop every remaining player whose Position is D_L from the pool. That happens in all four places where a best player is added to scheme1 or scheme2. The extension class has a separate centerPositions list with M_C, B_L_C, M_R_C, D_L_C and A_L. When a generated scheme is applied, each key/value pair is passed directly to formation.AddPlayerOnField. None of those enum members exist any more.

The enum has been renamed, and the list order shows how the old names map to the new ones. The first entry of _allPositions is the slot that only one player may hold, so D_L becomes GK, and the rest follow in order: LD, CD, RD, LWD, DM, RWD, LM, CM, RM, LW, AM, RW, LF, CF, RF. If I keep that order, every index-based use of the list behaves as it does now. For centerPositions I apply the same mapping entry by entry, which gives CF, AM, CM, DM, CD. I won't "fix" it to match the _centerPositions list in the formation class, which includes Gk. Changing which slots count as central would change behaviour and does not belong in a rename.

On the formation side, PlayersOnField now holds Position values. Elsewhere the code converts between Position and Positions with plain enum casts, so here I cast kv.Value to selrizo.Position when calling AddPlayerOnField. I considered writing an explicit switch-based mapping between the two enums. It would hold up better if their numeric values ever diverged, but the rest of the project already relies on direct casts, and an explicit mapping used only here would be inconsistent. The risk is that the cast is only correct if each Positions member and its Position counterpart (GK and Gk, CF and Cf, and so on) have the same underlying value. I still need to check both enum definitions before relying on it.

Everything else in the file, including the scheme-filling loops and the Remove calls on PlayerPowers, only needs the renamed members. In the goalkeeper special case, both the slot check and the predicate must use GK, or the one-goalkeeper rule silently stops working. The method calls in the formation file, GetPrimaryPosition, GetSecondaryPosition and Generate, are already being adjusted to cast to Positions, so this file needs nothing further for them.

A test should build schemes from a squad that has several goalkeepers and assert that exactly one player sits in GK and that no other GK-position player fills any other slot. It should check that every Positions value in a generated scheme reaches the formation as the Position with the matching name, which exercises the cast. It should also confirm that the centre check still accepts exactly CF, AM, CM, DM and CD.